Waiting for print-preview pagination can stall when the wait runs on the UI thread. Completing or restarting pagination can throw, or can leave the previous run's page in place. Rendered pages should also use the same page size the rest of the component reports. Pagination should finish reliably, and repeated runs should start clean.

Today the wait loop spins with Thread.Sleep(20) until it breaks out, then disposes _bridge. When that loop runs on the dispatcher thread, nothing queued to the dispatcher can run, so continuations and builder callbacks never execute and progress stalls. Sleeping alone cannot fix this. I will check _dispatcher.CheckAccess() and, only when we are on that thread, run an empty _dispatcher.Invoke at DispatcherPriority.Background before each sleep. That lets pending work at Background or higher priority drain. A nested message frame would also work, but it is heavier than the loop needs.

The completion path calls _tcs.SetResult, and both callers hold the lock. If completion is reached twice, the second call throws. TrySetResult makes it idempotent. I still need to check whether _tcs is recreated when pagination restarts; if it is not, later results are silently ignored. On restart I reset PagesCount but not _currentPage, so the old page can leak into the new run. I will clear it in the same locked block. Page rendering builds its size from _report.PageSize, and I will use the class's own PageSize instead so the two stay consistent. Tests should cover a UI-thread wait that completes, a double completion that does not throw, a restart that clears the current page, and the size passed to StartPage.